The test helper that raises protected event methods on WinForms controls makes every caller pass the control's type as well as the control. That is redundant and easy to get wrong. Tests should only need the control, the method name and the event arguments.

Right now `Wywolaj` takes a `Type` and looks up the non-public instance method on that type before invoking it on the control. Every call site repeats something the control already knows: `Aktywuj` passes `typeof(Form)`, the link test passes `typeof(LinkLabel)` and the column-sort test passes `typeof(ListView)`. If someone passes a type that doesn't declare the method, `GetMethod` returns null and the test fails with a confusing null reference.

I'll drop the parameter and use `kontrolka.GetType()`. `GetMethod` with NonPublic | Instance still finds protected virtuals like `OnActivated` or `OnColumnClick` that are declared on a base class. `MethodInfo.Invoke` dispatches virtually either way, so behaviour shouldn't change. One edge case: if a derived control adds a non-public overload with the same name, the lookup could become ambiguous. That needs a look for the form types tested here. Every caller has to change. I'll also drop an unused `System.IO` using from one test file. The existing tests for column sorting, link click and activation keep proving that the lookup works.